The net module reports a missing session key inconsistently. These request wrappers (shop event gacha, attendance, tutorial) return ERROR_CODE.SESSION_KEY. Other wrappers use different enums, such as EN_WEBFUNC_RESULT.SESSION_ERROR. Callers that compare mResult against a single result set can therefore misread a session failure as some other error. All wrappers should report a missing session the same way and use the same result enum that the server responses use.

Today each wrapper here first calls IsExistSessionKey(). When that fails, it returns early with a response whose mResult is (int)ERROR_CODE.SESSION_KEY. This affects Res_Shop_ReceiveEventGachaItem, Res_Event_GetAttendanceInfo, Res_Event_AttendGame, Res_Tutorial_GetCompleteList and Res_Tutorial_ClearStep. The rest of the project is moving to a single ERROR enum. The world boss and equip wrappers get the same treatment. The preset wrapper drops EN_WEBFUNC_RESULT, and callers such as ItemMgr and the equip popups compare against ERROR.SUCCESS instead of ERROR_CODE.NONE or ERROR_CODE.SUCCESS. If these five spots keep the old constant, they report a session failure with a value from a different table. The numeric value may not line up with what the error message box expects.

The fix is a straight substitution to (int)ERROR.INVALID_SESSION. The early return, the IsExistSessionKey() check and the PacketStream building that follows stay exactly as they are. I'm not adding a shared helper for the early return, because the other files keep the same inline pattern and this should stay a naming change. I still need to grep for any remaining ERROR_CODE or EN_WEBFUNC_RESULT references in files I haven't touched. I also need to confirm that ERROR.INVALID_SESSION has its own value, distinct from SUCCESS. A test should call each wrapper with no session key set and check that mResult equals (int)ERROR.INVALID_SESSION and is not treated as success.